In the lobby, a generation slot that switches between a free box and a free stone can leave the old object visible next to the new one. After a reset, the box-count bookkeeping can also carry over stale state. Each slot should show only its current type.

The refresh loop walks m_genDataList. For a FreeBox entry it calls ShowGenObj(i, LobbyGenType.FreeBox), and for a FreeStone entry it calls ShowGenObj with FreeStone. Nothing hides the object of the other type at the same index. So if slot i held a stone and now holds a box, the stone in m_StoneObjList[i] probably stays active. The simplest fix is local: before showing the box, deactivate any non-null stone at that index, and the reverse for stones. I am not changing ShowGenObj itself, because it probably serves other callers and I want to keep its contract as it is. The null checks matter because the lists hold null entries after DestoryGenObjAll.

In the reset path, after DestoryGenObjAll, I also set m_lastGeneratedBoxCount to int.MinValue. Then the next comparison cannot match a leftover count and skip regeneration. Other uses of that field still need a look to confirm that a sentinel value is handled correctly. A test should flip a slot's genType between FreeBox and FreeStone and check that only one object is active at that index. It should also check that a reset followed by a refresh regenerates the boxes.